Several controls on the Form 10BB screen do nothing when clicked: Check with Validator, Preview, Print, Generate XML, Close, and the Add, Delete and Copy buttons of the point 6 grid. There is also no way to bring a file that Generate XML or Save wrote back into the form, so a user must retype the whole Annexure. The signatory's name, date, place, address and membership number also never reach Annexure Part C. All of these should work, and a file the form writes should import back into the same fields.

The event procedures for Check with Validator and Preview already exist in this file, but they carry no Handles clause, so nothing calls them when the button is clicked. The same is true of btnPrint_Click elsewhere in the form. Generate XML, Close and the point 6 grid buttons have no handler at all. Loading the form does not set it as an MDI child or look up the assessee's PAN. Save compares that PAN with the one on the form, so the lookup is needed. Most of the fix is wiring: adding Handles clauses and short handlers. Close calls Me.Close. Add and Delete pass sprPoint6 to InsertRows and DeleteRows. I still need to check that those helpers exist and act on the active row.

For Copy, I take the active row index first, insert a row below it, and copy every column's Value across. Copying Value rather than Text keeps the approval date a real date. For the signatory fields, a one-way TextChanged copy into the read-only Part C boxes is the simplest choice. It matches how those boxes are meant to be used, and the XML's partC signing date and place are written from them.

For import, I follow the pattern the comment attributes to the other forms' imports. Open the file with a dialog and set XmlResolver to Nothing. Walk the root's children and strip an "ns2:" or "ns3:" prefix before matching on names. Send Declaration to LoadDeclaration, which needs a look to confirm it exists and takes the document and the node. Send Annexture to a new loader. On Error Resume Next stays, so one bad section does not stop the sections after it. I am not adding new error-reporting machinery here.

The Annexure loader walks partA, partB and partC without naming them, because their element names do not overlap. Address, Notification and OthervoluntryContribnDtl hold leaf children. Each Notification fills the next row of sprPoint6 and each contribution detail fills the next row of sprPoint15b. I use separate counters for the two grids, and I still need to check that each grid has enough rows. The other cases need care. A State of "99" maps to the last item, index 36, and any other code is used directly as the index. A "Y" flag selects index 1 and anything else selects index 2. The flag elements come before their detail elements in the file, so the Yes/No combo's change handler enables the detail box before its text arrives. The Part C date is reformatted to dd/MM/yyyy.

Import exposes two faults in other parts of the form, and both must change for the data to round-trip. The generator writes PeriodInvstmnt from column 1 of sprPoint15b, which is the amount column, when it should read column 2. The point 16(c) validation reports an error whenever txtPoint16c is enabled, even when it already holds text. It should report only when the box is enabled and empty.

A test should generate a fully filled form, clear the form, and import the file. It should then check that every field comes back, in particular the two grids row by row, the period column, the date fields, and a State of "99". It should also check that each Yes/No combo ends on the right item and leaves its detail box enabled and filled. Prefixed element names should load the same as unprefixed ones. Finally, each wired button should fire once per click.